The trick list overlay can't be dismissed. Its close button does nothing, and neither the back/cancel key nor the device back button takes it down, so players get stuck on it. Any of these should close the list and return to the screen underneath.

Right now this component only fires onTrickListOpen when it is enabled and onTrickListDone when it is disabled. Nothing listens for input and nothing is wired to the BTN_CLOSE child. I'll bind OnBack to both the cancel and device-back events of RRInput_Old.Instance in OnEnable, and unbind them in OnDisable so the handlers never outlive the overlay. OnBack marks the event dirty so the screen beneath it doesn't also react to the same key press. That matters because the screen below probably treats back as its own exit. The close button gets hooked up in Start through UIButton's scriptWithMethodToInvoke and methodToInvoke, which saves editing the prefab.

Closing simply destroys the gameObject. Destroying it disables the component, so OnDisable runs, the unbinding happens and onTrickListDone still fires. A test should open the trick list, press back, and check that the list is gone, the underlying screen stayed put, and the done callback fired once. It should also check that tapping BTN_CLOSE does the same.